Price watches whose game name contains a colon, such as "Dune: Awakening, Deluxe", do not come back correctly after the app restarts, because the name gets split apart. Ticking "Enable Price Monitor" also does not start the price monitor's own timer, so prices are never rechecked on schedule. Both should work, and a test should cover them.

When settings load, each saved watch entry is split on ':' and rebuilt from parts(0), parts(1) and parts(2) when there are at least three parts. A name with its own colon shifts every field after it: "Dune" becomes the name and the rest of the title lands in the price slot. Commas are probably a problem too, since the load path also has to undo a %2C escape, which suggests entries are joined with commas. The fix I want is to escape ':' as %3A and ',' as %2C in the name when saving, and turn them back on load. That keeps the stored format and parts.Length check as they are. The save path, probably in SaveSettingsSub, still needs checking to make sure it escapes both characters. Separately, the checkbox's CheckedChanged handler starts and stops Timer1. Timer1 is the timer that raises a launched game's priority, so the price check never repeats. The handler should start and stop Price_Monitor_Timer instead, and keep the immediate Price_Monitor_Timer_Tick call.

The test adds a row with AppID 1172710 and a name containing both a colon and a comma, ticks the checkbox, and asserts that Price_Monitor_Timer.Enabled is true. It then saves, creates and shows a new Form1, and checks that the GameName column still holds the exact full name. In a Finally block it disposes the new form, unticks the box, removes the row and saves again, so no leftover watch or running timer affects other tests.